The Hud code that opens right-side chat panels and handles tab swipes uses local names that say nothing about what they hold. There is go43, which is reused across two prefabs, plus go2, go3, and a swipe-position variable called temp. This makes the panel-switching and swipe-wrapping logic harder to read and review than it should be. The goal is clear, consistent local names in these spots, with no change at all to which panels open, how they are initialised, or how swipes move between tabs. This is part of a wider pass renaming vague locals across the project.

The branch that opens the right panel picks a prefab by chat state. A vacancy chat on the task tab loads Panels/TaskVacancyPanel. An event chat loads Panels/ContentEventPanel and then Panels/TaskEventPanel. An unread chat, or one already on the message tab, loads Panels/MessPanel. The content tab loads Panels/ContentChatPanel. Each branch stores the instantiated object in a local and pulls a component from it. That local is called go43 in the first two branches, go2 in the message branch and go3 in the content branch. The numbers carry no meaning, and go43 also appears in two different branches, which suggests there is some link between them when there isn't one.

Every one of these locals is declared inside its own if/else-if block. So I can give all of them the same name, go, with no collision in C# scope. The event branch reassigns its local for the second prefab, and that keeps working with a single go declared once in that block. I thought about more specific names like vacancyPanelObject or messPanelObject. Each block only holds the object for a line or two before calling GetComponent, though, and the component field it feeds (curTaskPanel, curContentPanel, curMessPanel) already says what it is. A short uniform go reads best and makes the branches line up visually. In the vacancy branch the same object is also used for ShowVacancy.init, so all three references there must move together.

In the swipe handler, temp holds list.IndexOf(curTypeRight) and is then stepped left or right with wraparound. It really is an index into list, so index is the honest name. last stays as it is, since it already says what it means: the starting position, compared against later to avoid reopening the same tab. The existing comments still hold. A missing type gives -1, a left swipe then lands on 0, and a right swipe wraps to list.Count - 1. With a single tab the index comes back to itself and nothing is reopened. None of those comparisons change. I just have to rename every occurrence: the increment and decrement, both bounds checks, the inequality with last, and the three list[...] lookups that dispatch to onMessClick, onTasksClick and onContentClick.

The other files in this pass are in the same spirit. There are parts instead of tmp1, specs and asps instead of a reused mags, lastShown and keptShown instead of favorites and newFav, day instead of data, and an unused WindowFindUser win assignment that gets dropped. I'll keep this file consistent with that and not touch any logic.

The only real risk is a missed occurrence, and the compiler catches that as an undefined identifier. Another risk would be a new name shadowing something in the enclosing scope. I should check that nothing named go or index already exists in the surrounding method, such as a parameter or an outer local, because C# rejects a local that conflicts with an enclosing-scope local.

Tests, if any exist around Hud, should pin the behaviour that must not move. Each chat state should still instantiate the same prefab and call show on the right panel component. In the vacancy case, ShowVacancy.init should still receive the open chat. Swipes should still cycle: left from the last tab goes to the first, right from the first goes to the last, an unknown current type swiped left lands on mess, and a single visible tab triggers no click handler.